The path-retracing code in the ImageFill partial class is hard to read. In four places that handle the backward step, the node looked up by walking one index back in DynamicGridGenerator.instance.movedPath is held in a local called "previouss". The name looks like a typo and suggests a link to prevNum that the code does not make. There is also a stray extra semicolon on the declaration of temp and curTemp. I want these cleaned up so the retracing logic reads clearly and is safer to maintain. The mouse movement and rotation must not change at all.

The method walks DynamicGridGenerator.instance.movedPath from the end. In several branches it moves back one index, using the guard that `before` is not the index of node 0. It decrements `before`, finds the GameObject named "node_" plus movedPath[before], and computes beforeStep as movedPath[before] minus prevNum. It compares beforeStep against -1, 1, and DynamicGridGenerator.instance.columnSize. In the 1 case it calls changeMousePosition with child 2 of curTemp and the found node's transform, then rotates by -90. In the columnSize case it uses child 5 and rotates by -180. The found node sits in a local named `previouss`.

The trouble is readability, not behaviour. `previouss` has a doubled "s" that looks accidental. It also sits next to prevNum, so a reader might assume the two refer to the same node. They do not: prevNum is subtracted from movedPath[before] to get the step, while this local is the node at the decremented `before` index. The same four-branch block appears four times with identical logic. A misleading name copied four times costs every future reader.

I'll rename the local to `beforeNode`. It pairs with the `before` index it comes from and with the `beforeStep` beside it, so the three form a clear group. I considered pulling the repeated block into a shared helper. The duplication invites it, but that would change the method's structure and would require checking that mouseObj, curTemp, prevNum and `before` behave the same in every copy. That is a bigger job than this cleanup. A plain rename cannot change what the code does. I'm also removing the empty statement after `GameObject temp, curTemp;`, which the compiler already treats as a no-op.

Since `previouss` is declared with `var` inside each `if` block, each copy has its own scope. I need to rename the declaration and every use in all four copies. Within each copy the uses are the two changeMousePosition calls in the 1 and columnSize branches. The -1 branch and the remaining branch in each copy do not use the local in the parts I'm changing. I still need to check that no leftover reference to the old name exists, because the build will fail on any reference I miss. I also need to confirm that `beforeNode` does not clash with any other local in those scopes. Because the class is partial, I'll search the other parts for `beforeNode` as well. A clash there would only matter for fields, not locals, but it is worth a quick look.

Nothing else has to change. GameObject.Find, the child indices 2 and 5, the rotation angles, and the arithmetic all stay exactly as they are. No other file refers to a method-local name.

Testing is about confirming nothing moved. The project must compile with no unresolved identifier. In a play session I'll retrace a path that includes a step of +1 and a step of +columnSize across each of the four branches. The mouse object should land on the same child transform and rotate by the same -90 or -180 degrees as before.